The generated ProtobufSerializer code does not compile against the protobuf-net library this project references. Every integer field header names the wire type as `WireType.Varint`, and that member does not appear to exist in the library version we build with. The serializers for the area responses, pushes and requests therefore fail to build. We need these serializers to compile again. The bytes they put on the wire must stay exactly as they are, so clients and the server keep agreeing on the format. Nothing else about field order, defaults or skipping rules should change.

Every serializer in this file writes its integer fields the same way. It reads the value into a local, calls ProtoWriter.WriteFieldHeader with the field number and `WireType.Varint`, then calls WriteInt32. That holds for s2c_code in the response messages, totalScore, and the id, score, scoreLimit, target, level and sort fields of the activity entries. It also covers isGet and s2c_type. Every one of those calls names that same enum member. The protobuf-net version we reference probably spells the varint wire type `Variant`, so `Varint` is an unknown identifier and none of these methods compile.

The fix is to name the member the library actually has, `WireType.Variant`, in each header call. Both names refer to the varint wire type, which is tag type 0. One comment in a sibling serializer already spells this out: field 1 gets header byte 0x08, which is (1 << 3) | 0. Switching the name therefore leaves the encoded output identical.

I considered two other options and rejected both. I could write a cast such as `(WireType)0` at every site. That compiles against any version, but it hides intent in code people already read by field number. I could also move the project to a protobuf-net release that offers `Varint`. That is a much larger change, with behavioural risk across every serializer. Renaming to the member the current library exposes is the smallest change that restores the build.

The scope is deliberately narrow. The WriteInt32 calls stay as they are. So do the rules around them: s2c_code and the other unconditional ints are still written even when zero, and empty or null s2c_msg is still skipped. The per-item length-prefixed reward entries and the string fields are untouched too. The comments that describe the varint encoding in prose are still accurate and can stay. Only the enum identifier passed to WriteFieldHeader changes, in every integer header in this file.

The same spelling appears in the sibling serializer files. Those cover the gem fill requests and responses, FishItemPush, FormTeamResponse, the PlayerRelivePush family with its conditional leftReliveNum and countDown fields, and the item-type messages. All of them need the same rename, and further serializer files are probably affected as well. I will search the whole project for `WireType.Varint` so no stragglers keep the build broken. I also need to check whether any reader code compares against that member name. Nothing depends on the spelling at runtime, only at compile time.

For tests, the first check is simply that the project builds. Beyond that, a byte-level test should pin down that the wire format did not move. Serializing a response with s2c_code of zero should start with 0x08 followed by a zero varint. With s2c_code of 300, the payload should start with 0x08 0xAC 0x02, matching the existing comment. A message carrying several unconditional ints, such as an activity entry, should show headers for fields 1, 3, 4, 6, 7 and 8 in that order. A round-trip test through the model should confirm those int fields read back equal, including negative values and isGet values other than 0 or 1. That makes it clear the rename had no effect beyond compilation.